The object that wraps the IDE automation model and gets passed to nearly every adapter has a name that no longer says what it is. Across the adapters it shows up as a "context", a "wrapper", a "DTE adapter" or a "program instance". That makes signatures hard to read and the type's role hard to grasp for newcomers. I want this shared host object to have a single clear name that says it is the package's host into the IDE, used the same way everywhere. Nothing about how declarations are resolved, how adapters are built or what users see should change.

In this file, a chain of static helpers resolves declarations and builds variable code elements. CollectMatches and FindFirstMatch are the entry points. They reach CollectLineDeclarations, then AddVbDeclarations or AddCSharpDeclarations, then CreateVbVariable or CreateCSharpVariable, and finally CreateVariable. CreateVariable hands the host object to the CodeElementAdapter constructor. GetItemComment takes the same host as well. Every one of these takes an oHost typed as HostContext. None of them does anything with the host except pass it along, and CreateVariable forwards it.

The problem is the type's name, not its behaviour. Adapters elsewhere hold the same object under names like m_ProgramInstance, _dteWrapper, _dteAdapter and _oWrapper. SolutionAdapter reads host.Dte from it and casts that to EnvDTE.DTE. So it really is the package's gateway to the IDE, and "HostContext" undersells that. I'm renaming the type to PackageHost. That means every signature that mentions it has to change: here, in DesignSurfaceAdapter, ProjectItemAdapter, SolutionAdapter, SolutionTreeWindow, DocumentTextAccessor, ComponentTypeInfo, ConfigurationAdapter, ConnectionStringAdapter, ControlOrderComparer, TextRangeSnapshot, and probably the type's own declaration and its construction site too. Those last two still need a look.

I'm keeping the change to the type name only. Parameter names such as oHost stay as they are, so the XML doc comments still match their parameters. Field names in the other adapters also stay, even though several are inconsistent. Renaming those is a separate cleanup and would bloat this change. I considered a using-alias, or leaving the old name as a thin subclass so callers could move over gradually. Both leave two names for one concept, and that confusion is exactly what I'm trying to remove. The subclass idea also doesn't work well here, because constructors and fields would still be typed to one or the other. A single clean rename across the project is simpler, and the compiler enforces it.

Since only the parameter types change, the bodies in this file stay the same. CollectMatches still builds its result list the same way. CollectLineDeclarations still reads one line through oPoint.ReadLines(1). CreateVariable still passes ElementImage.AllSourceTypes and the other arguments to CodeElementAdapter in the same order. I don't expect any overload to become ambiguous, because none of these methods has a twin that differs only in the host type.

The edge cases are outside the type system. Anything that finds the type by its string name would silently stop matching after the rename: reflection, serialized settings, designer metadata or logging. I need to search the solution for the literal "HostContext", including non-C# files, before I call this done. Comments and documentation that mention the old name should be updated too, or they will mislead readers.

For verification, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, existing tests around declaration lookup should pass unchanged. FindFirstMatch and CollectMatches should return the same elements for the same C# and Visual Basic inputs, and GetItemComment should produce the same declaration text. Any test that constructs adapters by hand will need its host type updated.